In `PushEx`, the login information returned by `clsLogin().GetLoginInfo(loginToken)` sits in a local named `p`. That name says nothing, and it is read in several places: for the connection string in two database lookups, and for the app server when building the push URL. Give the local a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`PushEx` gets a `UserData` object from `GetLoginInfo(loginToken)` and stores it in `p`. It then reads `p.ConnString` twice. The first read maps the incoming person number to `cuser_id` through `UserHrPersonContro`. The second looks up `ProcessAppID` in `VouchAPPMappingTable` for the voucher type. It reads `p.AppServer` twice more to build the MAPush.ashx URL, once directly and once as the argument to `GetIISPort`. A one-letter name that appears this often makes it hard to see that all four uses come from the same login context. I'll rename it to `loginInfo`, which says what it holds without repeating the type name.

This is a rename inside one method's scope. Every reference to `p` in `PushEx` has to change, including the two inside the URL `string.Format`. I must not touch any other variable or any SQL text. Nothing outside the method can see the local, so no other code needs a look. The null-coalescing on `appid` and the debug logging stay as they are. A test is hard because the method needs a live login token and database. Compiling cleanly, plus confirming the URL and message XML match what was produced before, is enough to show nothing changed.